Two methods on the vessel core-API client are typed as object, so callers get nothing usable without casting. GetRenteviaRegionCoordinates returns Task<object>, although the RENTEVIA map needs a list of region coordinate details with latitude and longitude. SaveGarbageDischargeInBulk takes an object and returns a bool, which hides what the endpoint takes and returns. Both should have typed signatures in the interface and in the client, so that map and garbage-discharge callers can compile against real types and read the results directly.

Today GetRenteviaRegionCoordinates calls Get<object> on "api/v1/VesselAPI/GetRenteviaRegionCoordinates". Whatever the deserializer makes of an untyped target is handed back, so a caller such as the map view model cannot read LatitudeCoordinate or LongitudeCoordinate without casting or re-parsing. SaveGarbageDischargeInBulk posts an object and claims a bool result. The single-item SaveGarbageDischargeDetail beside it already returns UpdateResponse<GarbageDischargeDetail> and takes a GarbageDischargeDetail. The bulk call should follow that pattern: it takes a List<GarbageDischargeDetail> and returns UpdateResponse<List<GarbageDischargeDetail>>. I should confirm that this matches what the server endpoint actually returns.

The fix is to keep the generic Get/PostAsJSon helpers and supply the right type arguments: List<RENTEVIARegionCoordinatesDetail> for the coordinates, and the list/UpdateResponse pair for the bulk save. No new plumbing is needed. The interface declarations have to change in step, or the client no longer implements them. Any existing caller that used the bool result, or passed some other collection type, will stop compiling and needs a look.

For the map, the coordinate detail has nullable LatitudeCoordinate and LongitudeCoordinate, so consumers have to skip entries missing either value. A cancelled request can also leave the list null. A test should pin down three things: the coordinates call deserializes a JSON array into typed entries with their nullable coordinates intact, and the bulk save sends the list as its body with the value query string. It should also check that the bulk save parses an UpdateResponse whose payload is the list.